After the allowlist is rebuilt, a tree such as Beech1 should still count as solid ground in a kept zone. Today the solid and ground sets can be missing or stale after a rebuild. The integration test should also check this, so that zone keeping can be trusted.

Right now Solid and Ground are filled only by BuildLiving, and Rebuild never touches them. Rebuild clears Living and then adds every prefab with a Character to it. Once Living holds anything, IsCreature, IsSolid and ShapesGround stop calling BuildLiving. So after a Rebuild, Solid and Ground can stay empty or hold old contents, and IsSolid can answer false for a tree like Beech1. I could make IsSolid check its own set instead of Living, but that spreads lazy-init checks across several lookups. It is simpler for Rebuild to clear Solid and Ground and call BuildLiving right after clearing Living, so all three sets are rebuilt together. The comments that say Rebuild never fills those sets have to change to match.

The existing test already keeps a villager's zone loaded while the player is 1000 units away. Right after that zone-loaded assertion, I'll assert that LoadAllowlist.IsSolid returns true for "Beech1".GetStableHashCode(), before the wood spawning goes on.